The splash-screen registry test writes values straight into HKEY_LOCAL_MACHINE under the Globals version key and never restores them, so machine state leaks into later runs and other tests. Several test suites share this pattern. Tests that touch the registry should set values through one shared approach that leaves the registry clean afterwards and keeps each test short and readable.

Right now the test reads VersionFullPathKey from Globals by reflection and collapses its doubled backslashes. It then opens the key with Registry.LocalMachine.CreateSubKey and sets Version, HardwareSeries, VersionNumber and BuildNumber. It calls ReadRegistryInformation and checks Version, HardwareSeries and BuildInfo, first with BuildNumber set to "B123" and then with it empty. None of the old values are saved or put back. Other suites handle this in their own ways. One keeps CustomerHome in a try/finally and deletes or restores it by hand. Another uses Registry.GetValue/SetValue with an "HKEY_LOCAL_MACHINE\" prefix. Each suite repeats the same plumbing, and some get cleanup wrong.

I'm routing all of these through TestUtil.SetRegistry(key, name, value). It takes a subkey relative to HKLM, so the prefix in the other suite goes away. It should remember each value's first original state and restore it after the test, probably through the shared "Registry" collection fixture. That helper still needs checking to confirm it restores a value that was absent by deleting it. Calling it twice for BuildNumber must keep the value from before the test, not "B123". With the helper in place, this file no longer needs Microsoft.Win32, and the using block goes away. The test should still show the same two results: "  10.1.123" for BuildInfo when BuildNumber is "B123", and "  10.1" when BuildNumber is empty.